Specific PB discovery through SnmpApi does not produce the request the SNMP proxy expects. Both StartSpecificPbDiscovery overloads, with and without switch sysNames, should send the correct discovery request with the right message type for each case, so the proxy handles it and the result comes back through the listener. Non-full SNMP discovery requests also need the right message type.

Both StartSpecificPbDiscovery overloads queue a message built by MessageBuilder.BuildPranaDiscoveryRequest. One passes null for switchSysNames and the other passes the caller's array. That is the wrong builder for this request, so the proxy probably gets a message it does not treat as a specific PB discovery. I will point both overloads at BuildLordaliaDiscoveryRequest with the same arguments. The public signatures and the rest of each method stay as they are: the isSent result and the IsConnected check that returns TIMEOUT. That is better than reworking the Prana builder, which still serves its own request.

The message type tags in the builder also need fixing. The branch that switches on switchSysNames == null now emits LORDALIA_SWITCH_DISCOVERY or LORDALIA_TOPOLOGY_DISCOVERY, and it should emit RENLEVIO_DISCOVERY or RENLEVIO_DISCOVERY_SYS_NAME_BASE. The non-full SNMP discovery branch should use SNMP_DISCOVERY instead of QUICK_SNMP_DISCOVERY. I still need to check that those constants exist in MessageConstants and match what the proxy parses. Both the null and the non-null sysNames paths matter. A test should run SnmpApi against a loopback socket acting as the proxy and record each '\0'-terminated request. It should assert the message type text sent for each path and check that replies reach the listener callbacks.